The shared helpers for exception message flattening and reserved DOS device name checks have changed names and signatures across the codebase. This file still uses the old forms, so it falls out of step and likely no longer builds. It needs to match them again.

Two places in FileBasicUtility use the helper forms that are being retired. In the catch for SystemException during account translation, which is a workaround for Mono Unix, the second warning line calls se.GetAllMessages() with no arguments. The reserved-name check at the end ends by calling StartsWithReservedDosDevice(fileName, 0, fileName.Length) over the whole name. Other files in the same sweep are moving to a consistent API, such as LoggingLevel members going from DEBUG and WARN to Debug and Warning, and this file has to follow. The LoggingLevel.Warning calls here already use the new form.

I keep this to a mechanical update. GetAllMessages now receives owner and executionOptions, like the DraritixTrace.WriteLine calls around it. The range check is renamed to IsReservedDeviceFileName and keeps the same arguments: start index 0 and the full length. The fallback to IdentityReference.Value stays as it is. Any other callers of the old names probably still need a look. A test should check that reserved device names like CON are still detected across the full name, and that the warning trace still contains the exception messages.